The BLL methods that fetch the QryNhaGiayChungNhan typed view no longer compile against the current DAL. Every one of them filters by record status through QryNhaGiayChungNhanFieldIndex.Status, and that member no longer exists. The file also imports the PRIRAVIA.DAL.TypedListClasses namespace, which the build probably no longer provides, and the short name License is ambiguous in this file. The project needs to build again. Each lookup (by ThoiHanSoHuuChoPhep, HoTen, NamSinh, DiaChi and the rest) must keep returning only rows whose status matches the bStatus argument, exactly as it did before.

Each fetch method in QryNhaGiayChungNhanManagerBase works the same way. It builds a RelationPredicateBucket with two predicates: one compares a single view field (ThoiHanSoHuuChoPhep, VelnorixTichId11, HoTen, HoDem, Ten, NamSinh, NamMat, BSex, DaChet, TenDanToc, HoGiaDinh or DiaChi) to the caller's value, and the other compares QryNhaGiayChungNhanFieldIndex.Status to bStatus. It then calls adapter.FetchTypedView with iTop and the sorter. The second predicate is what breaks the build. The field index enum exposes the status column as TrangThai, not Status, so every one of these methods fails at compile time.

I could rename the field back to Status in the DAL. I won't. The sibling BLL classes for QryNhaGiayChungNhan and TrichLucBanDo are being moved to TrangThai at the same time, so the DAL name is the one everyone is aligning on. A rename in the DAL would only push the mismatch elsewhere. I'll point each status predicate at QryNhaGiayChungNhanFieldIndex.TrangThai and leave everything else as it is: the first predicate, the ComparisonOperator.Equal comparison, the bStatus argument, and the FetchTypedView call with iTop, sorter and the trailing true. The predicates are added one after another to the same PredicateExpression, and nothing about how they combine changes. This only preserves behaviour if TrangThai maps to the same underlying column that Status used to, and if its type accepts bStatus as passed. I should confirm that in the generated field index and the typed view before relying on it.

The using block needs two changes. PRIRAVIA.DAL.TypedListClasses probably no longer exists in the generated DAL. It looks unused here, since this class only works with typed views, so I'll drop that import and keep TypedViewClasses. The second change is the License name. The file imports System.ComponentModel, which contains a License type, and it also imports the PRIRAVIA.License namespace. Any unqualified reference to License.Something is therefore probably ambiguous or resolves to the wrong thing. I'll add an alias that binds License to PRIRAVIA.License so those references resolve to the project's namespace. I'll keep the existing using PRIRAVIA.License for its other members. The neighbouring TrichLucBanDo manager gets a similar alias for Main. I still need to check whether this file actually references License qualified that way. If it doesn't, the alias is harmless.

Because every method has the same shape, one missed occurrence of .Status would still break the build. I'll search the whole project for QryNhaGiayChungNhanFieldIndex.Status, not just this class. The other QryNhaGiayChungNhan manager files, both the one keyed by ThuaDatId, NhaId and SoHieuToBanDo and the one keyed by DuongId and Uid, need the same rename. TrichLucBanDo has its own field renames as well: X and Y become XMax and YMax, and Status becomes TrangThai. Other files outside these are probably affected too, and a full rebuild will show them.

The edge cases are mostly about semantics, not syntax. If TrangThai has a different type or nullability than the old Status field, an Equal comparison against bStatus could quietly match nothing, or match every row. A bStatus value that doesn't correspond to any stored status should still return an empty view, not throw. iTop and the sorter are passed through unchanged, so limits and ordering should behave as before.

A test should pin down one thing. For at least a couple of these lookups, say by HoTen and by DiaChi, the result must contain only rows matching both the lookup value and the given status. Rows with the same key but a different TrangThai must be excluded. The test should also confirm that iTop still caps the row count.